In the formatting toolbar's rich-text handlers, the font family and font size change handlers copy e.NewValue into a local variable that adds nothing. The same cleanup is happening across the toolbar classes. These handlers should read directly, with behaviour unchanged: apply the value to the selection, then refocus the editor.

Each handler first checks that RichTextControl is not null. It then copies e.NewValue into a local called newValue, typed FontFamily in one handler and double in the other. It passes that local to Selection.ApplyPropertyValue with Inline.FontFamilyProperty or Inline.FontSizeProperty, and finally calls Focus. The local is never used again, so I can pass e.NewValue straight through. The null check and the Focus call stay as they are.

The one thing I have to watch is typing. With the local, e.NewValue is converted to a FontFamily or a double before the call. Without it, the argument is whatever e.NewValue is declared as. If that type already matches the local, which I'd expect from how the assignment compiles today, nothing changes. I still need to check the event-args declaration, because if ApplyPropertyValue takes an object, a different static type could box a different value. A test could apply a family and a size to a selection and confirm that both the selected text and the focus end up the same as they do now.